When a PDF opens in the embedded Google Docs viewer, the document's address goes into the viewer's query string as is. A character such as '&' in that address splits it off into a separate viewer parameter, so the wrong document, or none, loads. The whole address should reach the viewer intact.

Today the magazine detail page, the slider item page and the research-and-reports page each build a viewer URL by putting the stored document URL straight after "url=". The comment on the magazine detail page already says that an '&' inside the link becomes a separate viewer parameter. The fix is to percent-encode the document URL with Uri.EscapeDataString where it is inserted, in every one of those places. I am not using Uri.EscapeUriString or a manual replace of '&'. Only full data-string escaping also covers '?', '#', '=' and the ':' and '/' of the scheme, so the whole address stays one parameter value. The research page's case-sensitive ".pdf" check does not change, and non-document links still load unencoded.

The tests that expect viewer URLs have to expect the escaped form: the page-opening table, the reports list test and the carousel test. In the slider page I also want the loading indicator stopped when navigation is cancelled, both for a YouTube link and for an insecure link that goes to the system browser. The carousel test already checks that the indicator is not running after a slide opens. A test for the bug itself should use a document URL that contains '&' and check that it reaches the viewer as one encoded value.